Deep copies of features with ADObjectCloner.DeepCopy fail because the SOLLETIX geometry types they hold (Vektor3, Point, VectorPoint, Plane, Line) cannot be serialized. Features that carry these geometries need to copy cleanly, the same as the WAI geometries already should.

The SOLLETIX Structures module defines Vektor3, Point, VectorPoint, Plane and Line as concrete subclasses of the generic Geometrie(...) base classes: Vektor3B, PointB, VectorPointB, PlaneB and LineB. A serialization-based deep copy walks every object reachable from a feature. The attribute is not inherited, so each type in the chain must carry it itself. That means each concrete class here, each generic base including PunktRichtungB, and the ClsUID types a feature also holds. For ClsUidBase, the live Commands reference must not be copied along, so it becomes a NonSerialized backing field and a copy keeps only Hi and Lo.

Marking only the bases is not enough, because the runtime type of the copied instance is the SOLLETIX class. The WAI module has the same five classes and gets the same treatment. These classes probably have no fields of their own beyond what the bases hold, but I still need to check that. A test should deep-copy a feature holding each geometry type and confirm that the coordinates and vectors match the original and that the copy is a separate instance.